Login lookups for user information sometimes hang or time out even though the login reply has arrived. The pending-request table is shared between the caller waiting for a reply and the handler that receives login responses, and those run concurrently. A caller can end up waiting on a different entry than the one the reply completed, and concurrent updates to the table can corrupt it or throw. Each request should reliably receive the reply meant for it, or be cancelled by a newer request for the same credentials, without races on the shared table.

Right now `GetAsync` builds a key from username plus password and registers a `TaskCompletionSource` in `taskDictionary`. If an entry already exists, it cancels it and replaces it with a new source. Later it looks up `taskDictionary[key]` again, once inside `Task.WhenAny` against the expiry delay and once more to read `ret.value`. `Instance_OnLoginResponse` uses the same key. It completes the current entry with `TrySetResult` and puts a fresh source in its place, or adds a fresh one if no entry is there. Nothing synchronises these two paths.

That causes two problems. The first is that a plain `Dictionary` is read and written from different threads without a lock, so `ContainsKey`, the indexer and `Add` can interleave. That can throw, for example a duplicate-key error from `Add`, or leave the table inconsistent. The second is worse. Because `GetAsync` looks the entry up again rather than keeping the one it registered, it can lose its reply. Suppose the response lands between registration and the `WhenAny` call. The handler completes the caller's source and swaps in a fresh one. `WhenAny` then waits on the fresh, unresolved source until the delay fires, so the caller sees a timeout even though the reply arrived. The final `await taskDictionary[key].Task` has the same race. If the entry was swapped after `WhenAny` returned, the caller awaits a source that nobody will complete.

My fix is to create the caller's `TaskCompletionSource` up front as a local `tcs`. I will register it in the table and then await only `tcs.Task`, in both the `WhenAny` and the final read. Every check-and-replace on `taskDictionary` will go under one private lock object, in both the response handler and `GetAsync`. I considered switching to `ConcurrentDictionary`. It would make single operations safe, but the handler does a check, then completes, then replaces, and that sequence still needs to be atomic with respect to the registration in `GetAsync`. So an explicit lock fits better and keeps the current structure. The lock only guards dictionary bookkeeping. It does not cover any await. `TrySetResult` and `TrySetCanceled` are called inside it, so I should probably check whether continuations can run synchronously there. The awaits are in async methods, so that is likely fine.

The other behaviour stays as it is. A newer request for the same credentials still cancels the older caller's source, and the existing catch handles that. A reply that arrives with nobody waiting still leaves an unused fresh entry. Keys are still the raw username plus password concatenation. I only need to change the two touch points and the two reads in `GetAsync`.

A test should make the reply fire between registration and the wait, and check that the caller gets the value instead of timing out. It should check that the final value read never blocks after `WhenAny` picks the reply task. It should also check that two overlapping calls with the same credentials end with the first cancelled and the second getting the reply. Finally, it should fire many concurrent calls and responses against the table and confirm no exceptions come from dictionary access.